The event-mode list item code reaches decoration data and localization through bare repository names such as EventModeDataRepository and LocalizationDataRepository. It leans on a file-level static import of the shared data registry. That import is being moved or dropped across the client, so these references become unclear or fail to resolve. The file should name the registry explicitly, so the decoration lookup and the localized day-of-week text keep working no matter which using directives sit above the namespace.

In this file, SetDeco checks ContainsDecorationData and then calls GetDecorationData with the event news item's LinkTarget. SetDateText builds a CultureInfo from LocalizationDataRepository.TargetLanguage and fetches the "Text/EventMode/AvailableDayOfWeek" format through TranslateText. All of these use unqualified names that only resolve through the static members of ClientMV.Data.DB. Elsewhere those static imports are being moved inside namespace blocks, and new repositories are added to DB as partial pieces. So leaning on an implicit import here is fragile and can end up ambiguous with other members of the same name.

Prefixing each access with DB. is the smallest fix that doesn't depend on where the using directive sits. The other choice, moving `using static ClientMV.Data.DB;` inside the namespace the way other files do, would still leave bare names that can clash. Behaviour should stay the same: the same lookups, the same fallback when no decoration data exists, and the same path when the format string is empty. I still need to check that this file has a using for ClientMV.Data, or another way for DB to resolve, and look for any other bare repository references in it. A test should confirm that the decoration appears when data exists and is skipped when it does not, and that the day-of-week text uses the target language's culture and the translated format.